When a supplier settlement is paid, the settlement is marked paid before its resource checks are updated. If a check update fails, it stays paid with the checks untouched, and a retry cannot repair it. Batch payment also stops at the first skipped settlement and never pays the rest.

Right now both the single and the batch payment paths set BalanceDate and DrawState = 1 and call resourceBalanceService.Update straight away. Only after that do they walk resourceBalancedetailService.GetList and call resourcecheckService.UpdateVtResourceById for each check. If one of those calls throws, the settlement is already stored as paid. A retry probably skips it because DrawState is no longer in its unpaid state. I'll move the Update call so it runs after the detail loop in both paths. In the batch path it also goes after the FundType branch, so the settlement is saved as paid only once its checks are done. The sibling controllers get the same reordering.

The batch loop has a second problem. When a code falls into the else branch, which is probably a settlement that isn't payable, it returns "付款成功！" at once. Every code after it in the list is never processed. That branch should continue to the next code instead.

A test should pin down two things. First, a failing check update leaves DrawState unchanged. Second, a batch with an ineligible settlement in the middle still pays the codes that come after it.